Every editing command in the rich-text editor (hyperlinks, pictures, tables, page orientation, tabs, margins, Arabic text, alignment, colours and font changes) is blocked only in HTML display mode. There, it beeps and does nothing. That is the wrong condition. Formatting an HTML document should work. The state that actually cannot be edited is the start-up screen with no document open, which shows the logo. Right now those commands can still act on the logo screen. The guard should block editing only when no document is open, and it should give the same beep feedback as today.

At the moment each menu handler in this file compares Module1.DispMode to DisplayMode.HTML. This covers hyperlinkToolStripMenuItem_Click, addHyperlinkToolStripMenuItem_Click, formatPictureToolStripMenuItem_Click, tableToolStripMenuItem1_Click, pageOrientationToolStripMenuItem_Click, tabsToolStripMenuItem_Click, the three margin handlers and arabicToolStripMenuItem_Click. On a match, the handler calls Console.Beep(1000, 70) and Console.Beep(1500, 50) as the only feedback and skips the edit. The reasoning behind the check was that HTML content is not editable. In fact, the mode where editing makes no sense is DisplayMode.FLogo, the display with no document open. So the problem is simply that the guard tests the wrong enum value.

The simplest fix is to swap DisplayMode.HTML for DisplayMode.FLogo in each condition and keep the structure of each handler. That means the same beeps, the same early exit, and the same areEditable flag where it exists. I also considered a single helper that every handler would call. That would be tidier. But the sibling formatting file repeats the same guard inline in its own style, written as `Module1.DispMode != DisplayMode.HTML`, and it needs the identical swap. I'll keep the fix as a narrow value change in both places so the two files stay consistent and easy to compare. The comment on the hyperlink handler currently says HTML mode. It has to say that with no document open (FLogo) hyperlinks can't be edited, because otherwise it misleads the next reader.

One edge case is the margin handlers. They read richTextASCII.Selection.SectionFormat.PageMargins into OldMargins before the mode check. That ordering doesn't change here. It probably works on the logo screen because the control exists even without a document. Still, it needs a look to confirm that reading margins there doesn't throw. HTML mode now goes through the real editing paths. I should check that the TX Text Control operations behave sensibly on loaded HTML content, in particular table insertion, page orientation and picture formatting. Arabic text handling is also worth a quick check in that mode.

Beyond this file, I need to change every other place that treats HTML as the non-editable state. That includes the sibling formatting file with its alignment, colour, bold, italic and font handlers. It also includes any toolbar or menu enabling logic that keys off DispMode. I'll search the whole project for DisplayMode.HTML and decide each use separately, because some uses may legitimately mean HTML (for saving or loading, for instance). Those should stay.

For tests, set Module1.DispMode to FLogo and confirm that each guarded handler returns without touching the selection, section format or margins. Then set it to HTML and to the normal rich-text mode, and confirm that the edit is applied. Alignment and font style are good examples, since they are easy to assert on richTextASCII.Selection. The beeps can't be asserted directly, but the lack of side effects in FLogo is the behaviour that matters.